If fetching the utility in this grid wizard step fails once, the step never loads the utility again: every later attempt quietly does nothing. A failed load should not block later attempts, so a retry can still fill in the utility.

The loader runs a do/while on _utilityChanged and first returns if _utilityViewModelLock is set. It then sets the lock, clears _utilityChanged, awaits _tariffStep.GetUtility(), builds UtilityViewModel, wires up the handlers that raise ReadyForNext, and only then clears the lock. If GetUtility (or the view model constructor) throws, the lock reset never runs. The flag stays true, so every later call hits the early return and the step is stuck with no utility.

I will set the lock just before a try and reset it in a finally, so it is always cleared. I will also catch the exception and swallow it. A throw that escapes this async path probably has nowhere useful to go, and the wanted behaviour is that the view model stays unset so the next read tries again. Clearing the lock only in a catch would miss other exit paths. With the catch in place, the loop still checks _utilityChanged and retries if a change came in meanwhile. One thing to check: if the failure happens after UtilityViewModel is assigned, it will not be null. A test should make GetUtility throw once and then succeed, and check that the second load fills UtilityViewModel and raises ReadyForNext.